When the fraction given to this frame-based indicator is 0 or negative, Draw computes a negative frame index. That produces a source rectangle with a negative X and draws the wrong part of the texture. An empty or below-empty value should show the first frame, like any small positive value.

Right now Draw takes the fraction `left`, which Set stores without clamping. It turns it into a frame index with ceil(left*10)-1. For values in (0, 1] that gives 0 through 9. But 0 gives -1, and negative values give -1 or lower. Because C# `%` keeps the sign, index % ColumnCount * FrameWidth goes negative, so the source rectangle points outside the sheet. The row term floor(index/10) also drops to -1 for -1 through -10, so srcRect's Y goes negative too. I could clamp inside Set. That would change what is stored, and other callers may rely on the raw value, so I'll floor the index at 0 inside Draw instead.

The upper end stays as it is. Values above 1 still give an index past 9, and that isn't being addressed here. Set's doc comment should now say Draw accepts [0, 1]. A test should check that left = 0 and a negative left both pick frame 0 (srcRect X = 0, Y = 0), and that 0.35 still picks index 3.